The fixed home buttons on the main screen clip their two-line captions. "Descarga" / "Máquina", for example, does not fully fit inside the button. Both lines of every caption should be fully readable, and the button grid should stay in its current place on the screen.

The loop that builds BTN_Fixo_Home lays the buttons out in two columns. X starts at 852 and steps by 95. Y starts at 500 and steps by 36 per row. Each button is 92 wide and 34 tall. Some captions in Nome_Fixo contain a vbCrLf, such as entry 10, "Descarga" & vbCrLf & "Máquina". At 34 pixels high there is not enough vertical room for two lines at the current font, so the text gets cut off.

I'll raise the height to 36. That is exactly the row pitch, so the grid keeps its origin and every button's position, and its overall extent grows by only 2 pixels at the bottom. I could widen the row step instead, but that would push the last rows further down and change the whole block's footprint. The cost of my approach is that vertically adjacent buttons now touch with no gap. Horizontally, the 3-pixel gap from 92 in 95 stays. I'll update the layout comment to say why the height was chosen.

A check should confirm that every two-line caption renders completely, and that the bottom row still sits inside the form.